In the code that builds the per-tag dropdown menus for week schedule, calendar, eve and holiday, each section keeps a boolean flag that starts true and is cleared when some menu item matches the tag's stored value. When the flag is still true, the "Nothing" entry gets checked. The flags are named miTagWeekChecked, miTagCalendarChecked, miTagEveChecked and miTagHolidayChecked, which reads as "an item is checked" when it actually means the opposite. The names should say what the flags mean, so the fallback logic reads correctly and is not misread when someone maintains it. Menu behaviour must not change.

Each of the four menu regions works the same way. It creates a local bool set to true, adds a "Nothing" item and usually a custom item, then loops over the available schedules or periods. Whenever an item's value equals what the tag has stored, that item is checked and the bool is set to false. At the end, if the bool is still true, the "Nothing" item is checked. The comment above the week flag already says as much: the flag stays true unless some item matches, and then "Nothing" is checked.

The trouble is the names. Something like miTagWeekChecked suggests "the week menu item for this tag is checked". Its real meaning is closer to "nothing has been checked yet". The test `if (miTagWeekChecked) cmsWeekdayNone.Checked = true` reads backwards, and a maintainer could easily flip the logic or set the flag in the wrong place. The calendar section makes this worse. In its else branch, taken when there are no calendar entries, the flag is set to true again. That only reads sensibly once you know true means "fall back to Nothing".

I could invert the flags into something like anyWeekChecked, start them false and negate the final test. That touches every assignment's value as well as its name, so it adds a chance of an inversion slip for no gain. Keeping the existing polarity and choosing names that match it is the least risky fix: noWeekChecked, noCalendarChecked, noEveChecked, noHolidayChecked. Every assignment keeps its literal, and every condition keeps its shape. The week comment still describes the behaviour correctly under the new name.

The edge cases should carry over unchanged because no values move. A stored week index that no longer names a schedule in use still leaves the flag true, so "Nothing" is checked. The custom entries are checked when WeekSchedule equals customTagIndex, or when SpecialDays[0] or SpecialDays[1] equals 1, and either way the flag is cleared. The calendar's else branch still forces the fallback. Calendar items can be checked more than once through CheckForActiveGlobalPeriodID, and that still just keeps the flag false. I am not touching how several matches could check more than one item in the week, eve or holiday menus. That is separate from this rename.

These are method locals, so nothing outside the method refers to them. No other file needs to change. I do need to rename every use inside each region: the declaration, every assignment to false, the calendar's reset to true, and each final if. A missed use either fails to compile, which is easy to catch, or would point at an unrelated variable, which cannot happen here because none exists. I'll search the file for the old names afterwards to make sure none remain.

A test would build the dropdowns for a tag and check which items are marked. With no matching schedule, "Nothing" is checked in all four menus. With a custom value stored, the custom entry is checked and "Nothing" is not. With an index inside the range, that schedule's item is checked. With an empty calendar list, calendar "Nothing" is checked. The results should match what the code produces today.